This graph's script subscribes handlers to events on many scene components: for-loop iterators, signal receivers, custom events, the global start hooks, the per-frame update hook and a persistent-data bool listener. Nothing ever detaches those handlers. After the graph is disabled, torn down or set up again, the components still call into the old instance. Handlers can then fire on a dead graph or run twice. The graph needs a teardown that detaches exactly what it attached and tolerates any owner or component that is missing.

Today the lifecycle hooks in this class only forward to node logic. OnEnable calls OnEnable on the CoreSceneObjectSearch nodes, and OnDisable calls OnDisable on nodes such as logic_CoreSceneObjectSearch_CoreSceneObjectSearch_413 and _419. The event wiring probably sits in a registration routine elsewhere in the class. It looks up components like uScript_ForLoopGameObject, uScript_ReceiveSignal*, uScript_CustomEvent*, uScript_Global, uScript_MonoBehaviourUpdate and uScript_PersistentDataListenerBool on various owner GameObjects, then adds handlers with +=. I can find no matching removal.

That missing removal is the whole problem. Each += gives the component a reference to this graph instance. Those components live on other GameObjects, such as SessionController, the owner_Connection_* objects and the local iterator and instance objects, so they can outlive the graph or see it registered again. Without a symmetric -= pass, every re-registration stacks another copy of each handler, and a disabled graph keeps getting Iterate, Finally, OnReceiveSignal, OnUpdate and custom-event callbacks.

I'll add a single private method that mirrors the registration side one block at a time. It uses the same owner field, the same GetComponent type and the same handler names with -=. Each block checks the owner for null first and then the component. Removing a delegate that was never added is a no-op, so the method is fine to call even if registration only partly ran. I considered destroying or disabling the publishing components instead, but they belong to other objects and may serve other listeners, so removing only our own handlers is the right scope. Leaving cleanup to garbage collection does not work either, because the publisher's delegate list keeps the graph reachable.

Several blocks need care. SessionController has two different components, uScript_ReceiveSignalGameObject feeding _464 and uScript_ReceiveSignal feeding _454, and each gets its own lookup. Every uScript_ForLoopGameObject has both Iterate and Finally removed. The persistent-data listener on owner_Connection_382 has four events: ModificationEvent, EqualToTargetEvent, LessThanTargetEvent and GreaterThanTargetEvent. uScript_Global needs both uScriptStart and uScriptLateStart removed. The local iterator fields and local_NewInstance_UnityEngine_GameObject may still be null if the graph never reached the point that fills them, and the null checks cover that. The method unsubscribes from whatever object the field holds now. If the graph reassigns local_NewInstance after subscribing, the earlier object probably keeps its handler, and that path still needs a look.

The method only helps once something calls it. Next I need to decide where it runs: from OnDisable, from OnDestroy, or at the start of re-registration so a re-sync never doubles up. The set of blocks must stay in step with the registration routine, with the same owners, types and numbered handlers, so I'll compare the two side by side. Other graph scripts are being reworked around their Unity hook sync at the same time. I should check that this class's hooks fit that pattern and do not end up registering twice.

A test should enable the graph, disable it and enable it again, then raise one signal or custom event and confirm the handler runs exactly once. A second test should tear the graph down, fire the events and confirm no handler runs. Finally, running the teardown with SessionController, an owner connection or an iterator field set to null, or with a component missing from its GameObject, must not throw.